When a cut consist is fully absorbed and the survivor's address registration is refused, the operation throws. By then the cut consist's registration has already been dropped from the registry, so a failed absorb leaves the registry missing a consist that still exists. The registry should be left as it was before the attempt.

When the whole cut is absorbed, the code calls registry.Unregister(cutDefinition.ConsistId) and then registry.Register(survivor). If that registration reports !Success, it throws Invalid with the reported reason, or "native_physical_composition_address_changed" when no reason is given. The consists and knownTrains updates come after the throw, so they never run. The unregister has already happened, though, so the registry no longer agrees with the world state: the cut consist is still in consists but has no address. The fix is to call registry.Register(cutDefinition) on the failure path before throwing. The same absorb logic exists in another place, and it needs the same restore so the two stay in step.

I could also register the survivor first, but it probably conflicts with the cut's address, which is why the unregister comes first. So I keep that order and put the cut back on failure. One edge case needs a look: whether re-registering the cut can itself fail. The slot it held was just freed, so it probably cannot. A test should make survivor registration fail and then check two things: the exception reason, and that the cut consist's binding is back in the registry afterward.